Each dialog's metaclass keeps its singleton in a field with an unclear short name (here `me`), and every form uses a different one. Callers cannot find or use these singletons in a consistent, typed way. We want one uniform, strongly typed singleton on every dialog metaclass. We also want each unit to stop importing the report generator library it never uses.

Right now the static constructor of MetaTSessionInfoDlg creates a TSessionInfoDlg.MetaTSessionInfoDlg, stores it in `me`, and then forces TSessionInfoDlg's type initializer to run. `me` is not declared in this class. It probably lives in a base or generated member, and its name changes from dialog to dialog. I'll add a public static field named Instance, typed as MetaTSessionInfoDlg, and assign the singleton there instead. It needs `new` because the base form type probably already exposes a member with that name. Hiding it gives a typed handle without touching the shared base. The catch is that the base member is no longer set from here. I need to check what reads the base Instance and what reads `me`, and update those callers. The same edit goes into every dialog unit.

The `reportManager` alias looks unused in this file. I'll confirm nothing refers to it before I drop it. A test should check three things. Reading MetaTSessionInfoDlg.Instance returns a non-null object of exactly that type. Reading it twice returns the same reference. TSessionInfoDlg's static initialization has already run by the time Instance is read.